On the product stock-in screen, deleting the selected line or merging duplicate lines removes the wrong row when the application runs under Mono. It looks as if the last row shown is dropped instead of the intended one. The same entry works correctly on Windows. The result is a wrong stock-in list and wrong totals, because quantities get merged into one row while an unrelated row disappears. Deleting a line and merging duplicates need to remove exactly the intended row of the bound grid on both Mono and Windows, so that what gets saved matches what the user entered.

Today, when a duplicate is found, `ProductInDataGridView` is merged in place. The code recomputes a weighted `入库价` from both rows' `入库数量` and `入库价`, adds the quantity into row `Count1`, and then calls `Rows.Remove(Rows(i))`. The delete handler does the same with `Rows.RemoveAt(CurrentRow.Index)` before `ProductCount()` runs. On Windows, removing a row from a data-bound grid deletes the matching item in the bound view. Under Mono, it drops the last row shown instead. So the merged-away row probably survives and some other row vanishes.

Rather than ask the grid to remove rows, I'll delete through the data source. Each grid row's `DataBoundItem` is probably a `DataRowView`, so calling `Delete()` on it removes that exact record from the view. That matches what Windows already does and doesn't rely on Mono's row-collection behaviour. I'm not looking for a grid-level workaround such as re-binding or forcing a refresh, because the data layer is the thing that actually needs to change. The same substitution applies to every merge loop in the sibling partial files of `ProductInManage`, because they all use the same Remove pattern. One comment there should explain why the deletion goes through the bound item.

The loops depend on the row that follows sliding into index `i` (or `n`) after the removal. They then decrement `RowCount`/`NowRowNum`/`k`/`intLastRowIndex`/`current_row` and step the index back. Deleting through a `DataView` should give the same shift, as long as the view has no sort or filter that reorders rows when a row is deleted. That is worth checking. Every read from row `i` already happens before the delete, so the merge arithmetic doesn't change. In the delete handler, `CurrentRow` could be the new-row placeholder, whose `DataBoundItem` is Nothing. The existing early `Exit Sub` guard probably covers that, but it needs a look.

A test should load a grid with a duplicated product somewhere other than last, run the merge, and check two things: the last row remains, and the duplicate is gone with its quantity summed and the weighted price correct. It should also delete a middle row and confirm that exactly that row is gone and `ProductCount` reflects it. Both should be run on Mono.